The PVE battle HUD has nowhere to place the two allies' hero panels (team slots 2 and 3). Its list of ally anchors stays empty when the HUD is built, so those panels can't be laid out during a PVE battle. Both anchors should be wired up.

The player's table of per-component wiring maps a component type to a fill-in action. When a prefab part isn't shipped, that action builds the sub-parts the component expects. For example, the underground dungeon row gets its normal and rare boxes through Part. UIBattleInfoPve has no entry, so its _allyParents field is never filled. Code that parents the two allies' hero panels would then probably find nothing to attach to.

I'll add one entry for UIBattleInfoPve that fills _allyParents from Parts with the names "ally1" and "ally2". The field looks like a list rather than an array, so it takes ToList, not ToArray as the box entry does. The order has to stay ally1 then ally2 so that index 0 and index 1 match team slots 2 and 3. A test should build a UIBattleInfoPve with no shipped prefab and check two things: it gets exactly two parents, and they come in that order.